The admin product page has needless clutter in how it handles the comma-separated related-image list. It copies strings into throwaway variables, computes an unused file count, and uses opaque names like s1 and s2. A maintainer wants this cleaned up so the code is easier to read, with no change in behaviour.

The related-image code in this admin page does several pointless things. It assigns relatedImgs to a local s just to split it. It stores files.Count in num but never reads num, because the loop already tests files.Count directly. In the delete handler it copies strRelatedImgs into s and again into s2, splits it once to get a length s1, and then splits s2 again for sArray. None of these copies do anything, since strings are immutable and the values are never changed in between. I'll split the source strings directly and drop num. I'll rename s1 to imgCount so the loop bound says what it counts.

I'm keeping the loop bounded by the count from its own split rather than switching to sArray.Length. That stays closest to the current code, and both come from splitting the same unchanged string, so they are equal anyway. Behaviour shouldn't change: the same arrays, the same loop ranges, including the loop over files starting at index 2, and the same handling of an empty string, which still splits into one empty element. A quick manual check of adding and deleting related images on a product should confirm the stored list comes out the same as before.